The invoice layout code has several misspelled identifiers. A shared dotted green pen is called "greed" instead of "green", there are typos like "Ditry", "vaule", "coped" and "rigth", and a print-area rectangle has a misleading "Greed" name. They make the code harder to read and search. The names should be spelled correctly and describe what they hold, with no change in behaviour.

In this static helper, the backing field `_greedDotPen` and its public getter `GreedDotPen` hold a green pen of width 1 with a dotted dash style. "Greed" is a typo for "green". I rename the field to `_greenDotPen` and the property to `GreenDotPen`, and keep the construction exactly as it is. Adding a correctly spelled alias next to the old property would leave the typo in place, so a clean rename is better. Because `GreedDotPen` is public, every caller has to switch to the new name in the same change. I still need to search the whole project, including any other assemblies, for references.

The same cleanup covers the layout control. `_rectangleFGreed` becomes `_rectangleFPrintArea`, which matches its "打印的范围" (print range) comment. `SetDitry(bool vaule)` becomes `SetDirty(bool value)`, and the locals `copedData` and `rigthValue` become `copiedData` and `rightValue`. Nothing about behaviour changes, so a successful build is the main check. The existing drawing, paste and horizontal-centering paths should behave as before.